Two problems in the SALTO integration need fixing. When a user's permissions are cleared by passing an empty permission list, the cleared lists are never saved, so old access rights stay on the SALTO side. In addition, responses read over the socket come back with a long run of trailing NUL characters. That breaks or pollutes any parsing of the reply. Both should behave correctly.

In the permission update, the code finds the existing tag, calls RemoveAll on it, and then rebuilds it from extPermissionIds. The record is only sent back through ImportUserDetailPut when bNeedsUpdate is set. With an empty but non-null list, the foreach adds nothing, so bNeedsUpdate is probably never raised and the clearing is silently dropped. I will set bNeedsUpdate as soon as the lists are reset, in the enclosing block right after the RemoveAll. I prefer this to adding a special check for an empty list, because the reset is itself a change. The only case that still skips the write is a record without a prs element, and I will reword the comment to say that. A test should clear a user's permissions with an empty list and check that ImportUserDetailPut is called.

On the socket side, the code ignores the value returned by sock.Receive and decodes the whole 500 * 1000 byte buffer, which is where the trailing NULs come from. I will store the received count in sizeCnt and decode only bytes 0 to sizeCnt. This relies on sizeCnt being zero before the call, since it is also passed as the receive offset. That still needs a look. A test should check that the decoded reply contains no NUL characters.